The shop's pack-opening path (J15) has no test. The tests cover buying an item and the case where the player can't afford it. They never draw a pack from the shop. Nothing checks that drawing one card asks the server for the right reward with the right arguments, or that the draw view appears on top of the shop. Nothing checks that the shop's back button then closes that view and leaves the shop usable. A regression in any of these would go unnoticed, so the flow needs covering the way a player uses it.

The existing tests open the shop through the UIManager and click through its templates. They check purchases and the too-expensive case, but none press a draw button. In the shop, drawing seems to wait for the packs to fade out before sending anything to the server. So the request is probably not sent on the same frame as the click, and the test has to wait frames until C2S_DRAW_REWARD_INFO is requested rather than asserting right away. A second detail: the shop already holds a TemplateDrawBagUI clone of its own. I can't assert "exactly one draw view". I count the clones under the shop before the draw and expect one more after it.

I press DrawOneBtn under TemplateCardBagUI_1 by sending OnClick. Then I wait up to 200 frames for the request and pin the exact confirmed packet. That is id 1, num 1, free 0, because this is a single paid draw of the first pack. After that I run about 30 frames so the view's entrance finishes. The back button should close the view only once it has left. Clicking too early could hit a guard against closing mid-animation rather than the real close path. After clicking Shop/BackBtnPanel/BackBtn I wait for the count to drop back to its starting value.

The test also pins the back button's collider, which must still be enabled afterwards. A view that closes but leaves input locked would strand the player in the shop. Last, it asserts that no exceptions occurred and destroys LayoutShopUI. Like the other tests, it runs in its own isolated context, so state from one test doesn't leak into the next.